The browser toolbar handlers cast the embedded control to ChromiumWebBrowser through a needless intermediate object cast. The "new window" handler also fetches the browser and never uses it. This clutters the code and can raise compiler warnings. The handlers should read cleanly and do only what they need, with the same behaviour as today.

Today the back and forward button handlers, and the code later in the file that shows the LoadingProgress form, each get the browser by casting webBrowser1.Controls[0] first to object and then to ChromiumWebBrowser. The double cast adds nothing. It probably only compiles this way if the direct cast was once thought to be rejected, and ChromiumWebBrowser is a WinForms control, so a plain reference cast from Control works. The new-window handler also declares a browser variable and then just calls Process.Start on currentUrl, so that local is dead.

I am dropping the object cast everywhere and deleting the unused local, not switching to an `as` cast with a null check. A failed cast should still throw, as it does now, and none of the sites handles a null. Runtime behaviour stays the same. A quick check is to build with no new warnings and confirm that back, forward and new window still work.